When a query match is given several field values but the match type is something other than In or NotIn, the SQL builder quietly produces a condition that cannot be correct. It should fail loudly instead, with a clear message. Callers would then learn at build time that only In and NotIn accept multiple values.

In this file, the match-building code has two places that branch on how many field values are passed. With one value it builds a normal comparison. With more than one it goes to the else branch, which joins all the values into a single list string. One branch is generic over T and the other takes objects. That else branch never checks matchType, so an Equal or Like with several values gets the joined list glued onto an operator that expects a single value. The resulting SQL is probably wrong, and nothing tells the caller.

The narrowest fix is a guard at the top of each else branch that throws an ApplicationException when matchType is neither In nor NotIn. The Chinese message should say that multiple values only support those two types. I'd rather do this than silently coerce the match to In or use only the first value, because both of those hide a caller mistake. The single-value path stays as it is.

Tests should cover three things: multiple values with Equal throw, both In and NotIn with multiple values still build the IN-style list, and a single value with any match type behaves exactly as before. They should exercise both overloads.